The reflection code that walks a type's fields, properties and events is noisier than it needs to be. The results of GetField, GetProperty and GetEvent are wrapped in casts to the type those methods already return, and similar clutter sits nearby. We want these spots tidied so the member-walking logic reads plainly, with no change in which members are found or how they are written out.

In this file, each member is looked up again by name on memberinfo.ReflectedType. GetField uses bf, GetProperty uses bf plus FlattenHierarchy and IgnoreCase, and GetEvent uses bf plus IgnoreCase. Each result is then cast to FieldInfo, PropertyInfo or EventInfo and wrapped in extra parentheses. Those methods already return exactly those types, so the casts are redundant: they cannot fail and they convert nothing. Dropping them keeps the binding flags, the null checks and the try block around the property lookup exactly as they are. The comment about inherited static fields coming back null under bf, which lacks FlattenHierarchy, still describes the behaviour correctly, so it stays.

The same cleanup touches the companion file. There the unclear flag variable Debugstruct gets a name that says what it holds. The doubled parentheses around the null check on Method go. NextField.GetValue(TempType) becomes GetValue(null). That last edit is only safe if NextField is always a static field at that point, since GetValue ignores its argument for statics; I still need to confirm that from the surrounding branch. The existing generated copybook output makes a good test: running it over a type with fields, properties, events, enum constants and an inherited static field should produce byte-identical output before and after.